The root-cause lookup helper names its contract parameter `resolutionContract`. The name looks copied from the resolution helper and misleads anyone reading how root causes are matched or created. The same kind of copy-paste naming shows up across the offline audit helpers. Parameters and locals should be named for the thing they hold, with no change in behaviour, so the matching logic is easier to follow and review.

`GetLookupItemID` for `RootCauseContract` first looks up the `RootCauseLookupList` by `RootCause.ID`. If nothing is found, it matches on `RootCause.CalculatedPath` using the path that `GetRootCausePath` builds from the contract chain in references. If that also fails, it calls `CreateItem` and reloads by the new ID. That logic is fine. The problem is the parameter, which is called `resolutionContract` even though it is typed `RootCauseContract`. It reads as if a resolution were involved, which matters in a file full of near-identical helpers for different lookup types. I'm renaming it to `rootCauseContract` at every use: the ID condition, the path call, and the `CreateItem` call. A pure rename leaves the signature types and the call order unchanged, so callers compile and behave exactly as before.

I'm not refactoring these per-type helpers into a generic one, even though their shape invites it. That would mix a behaviour-risking change into cleanup. The same tidy-up covers the sibling helpers. The `storedDisposition` locals and the `areaOfStandardID` parameter on the `SecondaryResponseContract` overload get proper names. The `Audit auditID` parameter becomes `audit`. The duplicated `!= null` checks on the severity and source IDs go, along with the unused `dummyId` and the redundant using aliases. These should all be meaning-neutral. I still need to confirm `dummyId` isn't used in any out-parameter call further down. Existing tests for root-cause lookup by ID, by path, and by creation should pass unchanged.